The report font dialog applies fonts and sizes only for the current session. At the next start they fall back to the built-in Arial choices. Users want to save their fonts as the default so reports keep the same look across restarts.

Right now FrmFont holds the chosen fonts and sizes in its shared Fonts and Sizes arrays, and BtnApply_Click just copies the controls into them. Nothing writes them to disk. Settings.LoadSettings reads config.cfg, but only the checkbox groups under Assessment and Reporting. So every start keeps FrmFont's built-in values. I want a Save button that applies the choices first and then stores them in config.cfg. The template from Settings.BlankSettingDoc builds its elements from fixed "True" values, but I'll give it a Formatting group under Reporting, filled from FrmFont.Fonts and Sizes. Save can then swap that group into the existing file instead of building XML by hand. It also means MakeDefaultSettings saves the fonts in use without extra work.

On the load side, LoadSettings copies the Formatting children back into FrmFont. A config file written before this change has no Formatting group, so loading has to leave the built-in fonts alone in that case. Save removes any existing Formatting group first, so repeated saves never pile up duplicates. The test should change one font and one size, save, restart, and check that both come back. It should then write a config without Formatting, restart, and check that the Arial defaults return.